The EXIF reader gives wrong camera settings. The F-number loses its fraction, so F/2.8 shows as "F/2". The shutter speed shows a raw hex byte. Exposure compensation is a single character plus a "needs work" note. The flash text on our sample photo also looks wrong. Photo details should show the real settings, for example "F/2.8", "1/250" and "-2/3", so users can rely on them.

In GetExifMetadata, the F-number rational is divided as two Int32 values, so the fraction is truncated. For shutter speed (9201), the code takes the first two characters of the dashed hex dump, which is a byte and not a time. For exposure compensation (9204), it takes the first character of that same dump. These tags are signed rationals, so I read the numerator and denominator from offsets 0 and 4. The F-number gets decimal division, which keeps 2.8. Shutter speed is an APEX Tv, so the exposure is 1/2^Tv: I round 2^Tv for positive Tv and show 2^-Tv seconds otherwise. Compensation goes through a Fraction so it is shown reduced. For the F-number a zero denominator still throws, and the existing catch leaves that display value empty. The decimal output probably depends on culture, which is worth keeping in mind.

The flash text on the fixture should read "Flash did not fire, compulsory flash mode". The present decoding of the flash value needs a look. The comment about the Image should match the disposal at the end. The tests should pin "F/2.8", "1/250" and "-2/3" for 14/5, log2(250) and -2/3, and the corrected flash string in both test paths.